Saving a cost norm with no name fails, both when it is first created and when an existing one is updated. A missing name should be stored as a database NULL so that the save goes through instead of erroring.

The INSERT and the UPDATE against _produkcjaGT_KosztyNormy both pass Nazwa straight into new SqlParameter("@Nazwa", Nazwa). When Nazwa is a null reference, ADO.NET treats the parameter as having no value rather than as SQL NULL. The command then probably fails with an error that the expected parameter was not supplied. The neighbouring parameter @Grupa_Id already deals with nulls by swapping in DBNull.Value, so the code has an established pattern to follow.

I'll use (object)Nazwa ?? DBNull.Value in both places. The cast is needed because string and DBNull share no type for ?? to resolve to. An empty string would be the other option, but that would silently turn "no name" into a real value, so DBNull is the right choice. This only works if the Nazwa column accepts NULL, which I still need to confirm in the schema. Tests should save a norm with a null Nazwa through both the insert and update paths and check that a NULL is stored, and check that a non-null name still round-trips unchanged.